The Backup policies file imports RequestExtension and EffectiveAnnotationExtentions as if they were namespaces. Those names appear to be static classes, so the directives don't bring their members into scope and the file probably fails to compile. The file should build cleanly again.

Right now the file has plain using directives for Cyverex.ServiceManager.Provider.Contracts.Extensions.RequestExtension and Cyverex.ServiceManager.Schema.Contracts.Extensions.EffectiveAnnotationExtentions. The names read like extension classes rather than namespaces. If so, a plain using directive naming a type is an error, and the file can't reach their members. The same mistake seems to run through the solution. Sibling Backup policy files do the same thing with GraphExtension, ModelExtension and Filter, and other files carry imports that are probably stale or unused.

The smallest fix is to turn both directives into using static. That keeps every call site untouched and brings the static helpers and extension methods into scope under the existing short names. I'd rather not qualify each call by class name, because that touches many lines for no real gain. After the edit, the check is whether the whole solution compiles and whether any member name now clashes with a local name. That still needs a look, and a full build is the practical test.